When a GameObject that is already registered is added to the ClipObjects list again, a fresh ClipObject with its own non-shared material and vertex/UV data gets built and then thrown away. The list keeps the stale entry. Re-adding should replace the old entry with the rebuilt one so clipping uses current values.

In the loop over `m_ClipObjects`, a match on `m_GO` sets `bAdd` to false and builds a new `CO` with fresh values. For sprite text this includes capturing `m_OV` and `m_OUV` from `m_SpriteText`. Then the loop breaks. Because `bAdd` is false the object is not appended, and nothing writes `CO` back, so all of that work is lost. The stored entry keeps its old, possibly shared material and outdated original vertices and UVs. The comment above the check even describes this.

The fix is to assign `CO` into slot `i` just before the `break`, which swaps the rebuilt object in place. I prefer this to letting `bAdd` stay true and appending, because that would leave two entries for one GameObject. I'll also rewrite the comment. A test should add the same GameObject twice and check three things: the count stays the same, index `i` now refers to the new ClipObject, and its captured original vertices/UVs reflect the mesh at the second call.